The segmentation weighing form's code is hard to read. Nearly every use of the record grid, the workshop, unit and batch dropdowns, the class and goods button panels, and the start, end and submit buttons wraps the control in an explicit cast to a base type like DataGridView, ListControl, Control or Control.ControlCollection before touching an ordinary property. This adds nothing and clutters both the event handlers and the layout setup. I want these controls used directly, with the form behaving exactly as it does today, so the code is easier to read and maintain.

Right now the form reaches its controls through upcasts everywhere. The constructor turns off AutoGenerateColumns via a cast to DataGridView. The dropdown loader binds cbxWorkShop, cbxWorkUnit and cbxBatch through casts to ListControl. The class and goods panels clear and fill their Controls collections through a cast to Control.ControlCollection. The start, end and submit handlers toggle Enabled through a cast to Control. The print and delete handlers read CurrentRow and reset CurrentCell through casts. The layout setup in InitializeComponent also configures uDataGridView1 property by property, each through a fully qualified cast to System.Windows.Forms.DataGridView or System.Windows.Forms.Control.

All of these casts go from a field's type up to a base class that already exposes the member. So the compiler would bind to the same member without them, as long as nothing in between hides it. My plan is to drop each cast and access the member on the field directly. I will not change any argument, value or statement order. The delete handler, for example, keeps its Refresh and CurrentCell reset exactly where they are relative to the removals from mAllWeightRecords and mWeightRecords.

The one case where an upcast changes meaning is when a derived type hides a base member with `new`. The cast then forces the base member, and removing it would quietly bind to the hiding one. uDataGridView1 is probably a custom grid subclass, going by its name. Before I strip the casts I need to check its class for any `new` declaration of AutoGenerateColumns, DataSource, CurrentCell, CurrentRow, Refresh, Columns, RowTemplate, the cell style properties, Anchor, Location, Size, Name or TabIndex. I need the same check on the dropdown types, for DataSource, DisplayMember and ValueMember, and on the button types, for Enabled. flpClass and flpGoods look like plain flow layout panels, whose Controls already returns Control.ControlCollection, but that is worth a quick look too. If any of these members is hidden, I keep that cast and leave the rest out of it.

I am not adding `using` aliases or helper properties that return typed views of the controls. That would just move the noise somewhere else. Where the field's type is already right, the plain member access is the clearest form.

InitializeComponent is layout code, and the form designer may rewrite it. The simplified statements are what the designer would emit anyway, so regenerating it later should not bring the casts back. No other file needs to change. The field declarations keep their types, and the members I call are inherited public ones.

A test should pin down that behaviour does not change. After construction, the grid should have AutoGenerateColumns false. It should also have ReadOnly true, MultiSelect false, RowHeadersVisible false, full-row selection, a column header height and row template height of 40, and its four columns in order. After the dropdown loader runs with the fixture sets, the workshop and batch combos should use ID as ValueMember and the unit combo should use Code, all with Name as DisplayMember. Clicking start should disable btnStart and enable btnEnd, and ending should reverse that. Building the class buttons should replace, not add to, the panel's existing children. Compiling against the real control types is the main guard against a hidden-member binding, so a clean build plus these checks should be enough.